In the game, Fall does nothing when it touches hearts, the costume, the special heart, the exit, spikes or an enemy, and an enemy does nothing when a dynamic block lands on it. So collecting items, finishing a level and dying never happen through actual play. The tests hide this because they call LevelManager directly. Touching these objects should do what the LevelManager calls do today. The world tests should drive levels the same way, through Fall's touches, including the special heart, so the tests check the real gameplay path.

Right now the world tests have their own Complete helper. It calls LevelManager.HeartCollected once per heart, then CostumeCollected and ExitReached, waits, and goes back to level selection. The special-heart test calls LevelManager.Instance.SpecialHeartCollected itself, reading m_type from the SpecialHeartObject it finds. LevelTests has a near copy of that helper. None of this goes through the colliders, so the tests would pass even if Fall never reacted to what it touches. Now that Fall handles trigger enters and the level prefabs carry colliders and tags, the tests should go through the touch path.

The shared GameTest.Complete now runs "call Fall.OnTriggerEnter2D" against Heart(Clone), Costume(Clone) and Exit(Clone). The world tests need one more step after that: loading level selection. Giving that wrapper the same name, Complete, would hide the base method and make the intent unclear, so I am renaming it CompleteToLevelSelection. It calls the inherited Complete and then LevelComplete.LoadLevelSelection. The Social test uses it too.

For the special heart, I trigger Fall against SpecialHeart(Clone) and then check that its sprite line is gone, since Fall destroys that object. After that the level completes with zero hearts, and SpecialHeartCollected_Ruby must still be set. That pins the whole route: touch, then LevelManager, then save. The other things the world tests check, total hearts and the level buttons, should come out the same as before, which shows the touch path behaves like the direct calls.